The parameter names on the log writer are misleading. Its constructor takes the service code, the Windows event log name, the Windows event source and the context, but the parameters are called loop, logT, endPointOrigem and objContext. The exception overload of GravarLogDocumentoAutomatico calls the user code pTransacao, while the message overload calls it pCodigoUsuario. Callers use named arguments, so these names show up at every call site and suggest a transaction or an endpoint where there is none. I want the names to say what each value actually is, and both overloads to name the user code the same way.

The LogIncluir constructor stores its four arguments in eCodigoServico, cEventoWindowsLog, cEventoWindowsFonte and oContexto. The field names are accurate, but the parameters are loop, logT, endPointOrigem and objContext, which say nothing about a service code or event log settings. The exception overload of GravarLogDocumentoAutomatico passes its int pTransacao straight into GravarDocumentoAutomatico in the slot for pCodigoUsuario. Its own doc comment admits that pTransacao is really the user code and only keeps that name because callers use it. A caller reading "pTransacao:" would reasonably expect a transaction object, and in the numbering service the real transaction sits right beside it, which makes the confusion worse.

I'll rename the parameters to follow the p-prefix convention the rest of the class already uses: pCodigoServico, pEventoWindowsLog, pEventoWindowsFonte and pContexto, plus pCodigoUsuario on the exception overload so it matches the message overload. The alternative is to keep the old names and add comments, but that leaves every named-argument call site misleading, and it's the call sites people read. The existing doc comment even suggests keeping pTransacao because callers use it. I'd rather update the callers than keep a wrong name for their sake. The behaviour and argument order stay the same, so only named-argument callers break at compile time.

Those callers have to change in the same step. The document processing service builds LogIncluir with loop:, logT:, endPointOrigem: and objContext:. The numbering service's trocarNumeroManifesto and verificaPefTacEquiparado pass pTransacao:. There may be other call sites using these names, and I'll search the solution for them. Positional callers are unaffected. Because the compiler rejects unknown named arguments, the build will catch any I miss. Reflection or late binding by parameter name would not be caught, and that probably isn't used here, but I'll check. I'll also shorten the doc comment so it no longer explains the old name.

No logic changes, so a successful compile is the main check. A small test could still pin the mapping: construct LogIncluir with named arguments and confirm that GravarLogDocumentoAutomatico with an exception records the given user code in the same field as the message overload.